The level game controllers name the same things differently. The hidden-object loop count, the hint marker, the screen-to-world point in RaycastFunct2D and the wrong-tap position each go by several names. Make the naming consistent across levels so the near-duplicate controllers are easier to read and compare, with no change in behaviour.

In the level-five controller, HintTheObject loops over the children of the "HiddenObjects" object with a bound called arraySize. It is really a child count, and the level-three controller already calls the same value childCount. RaycastFunct2D converts the screen point with Camera.main.ScreenToWorldPoint and stores it as mousePositionVector2. The value is a world-space point, not a mouse position. The other levels use ray, v2 and other names for the same local. I'll rename these to childCount and worldPoint so every level reads the same way.

These are pure local renames. The loop bound is still computed once at loop start, and the raycast still uses Vector2.zero and returns the hit transform's name or string.Empty. There is nothing new to test. The project only needs to compile, and a quick play-through of hint and tap handling should behave exactly as before. The other level controllers get matching renames. Any remaining levels probably still need a look for the same naming drift.